The return-record data access class has three problems. The select methods share one result object, and its exception status is not cleared at the start of each call, so a failure from an earlier query can make a later, successful one look failed. The "latest N returns by state" queries (with and without a lender filter) return the oldest N rows instead of the newest. The three-statement transactional update commits even when one statement affects no rows, which leaves partial changes behind. Each query should report only its own outcome, the lists should show recent records, and the update should be all-or-nothing.

The select methods in this class (select_Return_Receiptid, the select_Return overloads, select_Return_testing, select_Return_State, select_Return_Conditions) all fill `dsinfo`. It is not declared inside the methods, so it is probably an instance field shared across calls. None of these methods resets `dsinfo.nException` before running its query. If the catch path sets it on a failure, that value probably stays on the object, and a later successful call through the same DAL instance returns a result that still carries the old exception status. Callers that check `nException` would then treat good data as a failure.

The fix I'm choosing is to set `dsinfo.nException = -1` as the first statement of every select method, before the connection opens. This way each call starts from a known state, and only its own catch block can change the value. I could instead make `dsinfo` a local variable in each method. That is a wider change to how results are returned, and other code may depend on the shared field, so I'm keeping the field and resetting it. I still need to confirm that -1 is the value the rest of the project reads as "no exception". It is the only value that makes sense as a neutral reset here, but I should check the model and its callers.

Both `select_Return_State` overloads build `select TOP n ... Order by id`. With an ascending sort, TOP gives the first n ids, which are the oldest records. These methods feed "recent returns by state" views, so they should sort by `id desc`. Nothing else in the query changes. The parameters `@returnstate` and `@lenderid` stay as they are, and row counts are unchanged. Only which rows are chosen, and their order, changes. Callers that assumed ascending order within the result may need a look, but most likely they just display the rows.

The transactional method runs three statements. It checks `nRes > 0 && nRes1 > 0 && nRes2 > 0` to set `trinfo.rowsnum = 1`, but it calls `pTran.Commit()` no matter what. If one statement matches no rows, the other two still commit. That is exactly the partial state a transaction should prevent. I'll move the commit inside the success branch and add an else branch that calls `pTran.Rollback()`. In that case `rowsnum` keeps whatever value it was initialised to, and callers already use it as the success signal. I also need to look at the catch block. If it rolls back too, the normal path must not lead to a second rollback. An exception thrown by the else-branch rollback itself would land in that catch, so I'll check it can handle a transaction that is already finished.

I considered throwing an exception to force the rollback through the existing catch. That would use exceptions for ordinary control flow and would probably make the catch record an exception status for what is really a "no rows matched" result. An explicit rollback keeps the two outcomes separate.

Tests should cover several cases. First, call a select so that it fails, then call a different select on the same instance and confirm `nException` is back to -1 and data is returned. Second, seed several rows with the same return state and confirm `select_Return_State` returns the highest ids first, with and without a lender filter. Third, run the transactional update where one of the three statements affects zero rows, then confirm none of the three tables changed and `rowsnum` does not indicate success. Finally, confirm the fully successful path still commits and sets `rowsnum` to 1.